In the move rights check for non-admin users, the parent of each node is held in a variable called `node2`. The name says nothing about what it holds, so the scope lookup is hard to follow. I want it renamed to say what it is, with the check behaving exactly as before. The tree-node comparer nearby has the same problem, and its vague names are being renamed in the same pass.

For each node being moved by a non-admin user, the check takes the node's parent. If the parent's name starts with 'R', the parent's own `Guid` is the scope. If it starts with 'G' or 'L', the scope is looked up with `FindScope` on the parent's `Guid`. When that scope equals the `ScopeID` already checked, the loop continues and the check is skipped. Otherwise `ScopeID` is updated and `HasScopeRightForAllScopes` is called with `ScopeRighMove`. The logic is fine, but the local variable is named `node2`, which hides that it is the parent. In the comparer, `treeNode2`, `num` and `flag3` have the same problem.

I am renaming it to `parentNode` and nothing else. That includes both the comparison and the assignment in each branch, plus the `Tag` casts. The 'R', 'G' and 'L' prefix tests stay exactly as they are. I am not restructuring how `FindScope` is called twice, because this pass is about names only. No new test is needed. Existing behaviour still holds: consecutive nodes under the same scope skip the rights check, and other parent kinds leave `ScopeID` unchanged.